Regular scripts (RunFirst false) always run against the main target database during the update, even when their XML entry sets Target to "Arch". These scripts should run against the alternate database when they ask for it, so archive-side changes land where intended.

Today the compare step of DbToolsStage_Scripts copies only the script text into DbObject.TargetScript. The update step always builds its batch with ContextScript(false), so every non-RunFirst script runs under the main database context. The script's DbTarget, read from the XML, is dropped along the way, and the stage cannot honour "Arch". The fix is to carry script.DbTarget onto DbObject.Target during compare. In the update loop I pass DbObject.Target == "Arch" into ContextScript instead of the constant false. I keep the comparison to the exact string "Arch", as the class summary now describes. Any other value, or none, keeps today's main-context behaviour.

I still need to confirm that DbObjectToModify exposes a settable Target and that the RunFirst path handles Target the same way. A test should load a single RunFirst-false script with Target Arch, run Compare, and assert that the one entry in ChangesList has Target "Arch".